The shared cartridge/plate pairing result enum now uses one common set of member names, and the sibling controllers have already moved to it. This controller's plate-load routine still refers to the old member names, such as Success, NoUsageRemaining, ValidWithLastRemainingUse and NotCompatible, so it no longer builds against the current enum. Please bring the routine in line with the current names without changing what the operator sees. Every pairing outcome should still produce the same prompts, failure codes and attention requests as today, and simulation mode should still accept the plate.

The plate-load loop calls CartridgeBarcodeService.CanPairCartridgeAndPlate with the cartridge and plate lot and serial, plus the current orientation. It then maps the result to flags. Simulation mode, NoUsageRemaining and ValidWithLastRemainingUse are all forced to Success. LastRemainingUseButInvalidRotation, ValidCartridgeInvalidRotation and ValidWithLastRemainingUse set isAttention. NoUsageRemaining sets isLoadPlateError with eNoPlateBarcode and ErrorReadingPlateBarcode. ValidCartridgeAlreadyUsed_CartridgeRemovalNeeded and NotCompatible set isAttention with ePlateBarcodeIsInvalid and ErrorParsingPlateBarcode. After the switch come three prompt blocks: the last-use warning, the orientation prompt and the pairing-problem prompt.

The routine breaks because the enum members it names are gone. The other controllers show the current set: NoPairingErrors, ExpirationWarning, FinalUseOfCartridge, PlateExpired, MismatchWrongOrientation, MismatchNotUniqueCartridgeMissing and UniqueIdMismatch. Each controller used its own older vocabulary, so I can't copy one file's renames into another. I have to map the names by the role each branch plays. The sibling controller I'm using as a guide treats FinalUseOfCartridge and PlateExpired as the two last-usage results. Its comment says the out-of-date one accepts the plate and the bad-orientation one goes on to the orientation prompt. That gives me ValidWithLastRemainingUse to FinalUseOfCartridge and LastRemainingUseButInvalidRotation to PlateExpired. ExpirationWarning is the result reported as a plate-barcode failure, so it takes the place of NoUsageRemaining. MismatchWrongOrientation replaces ValidCartridgeInvalidRotation. The two pairing failures become MismatchNotUniqueCartridgeMissing and UniqueIdMismatch, and Success becomes NoPairingErrors.

I'm keeping this to a pure rename and not reworking the branches to fit the new names. Names like PlateExpired don't obviously match "last use, wrong orientation", and it's tempting to fix that here. But changing behavior inside a build repair would hide it. Whether the service really returns PlateExpired for that case is something I still need to check in CanPairCartridgeAndPlate. The two comments in the routine also name the old values, so I'll update them to match the new ones.

There are edge cases to keep exactly as they are. The force-to-success condition covers ExpirationWarning and FinalUseOfCartridge, so their switch cases and the FinalUseOfCartridge warning path can't be reached from those values. The comment already says so. The rename leaves this as it is, and it deserves its own look with the service owner rather than a quiet change here. FinalUseOfCartridge must still show the warning once and then break out of the loop. PlateExpired must show the warning and then fall through to the orientation prompt and a reload. Both the orientation block and the pairing-problem block check two results each, and both of those names have to change. The warning text, the ClientAttentionRequest values and the EndCurrentAction handling stay the same.

Other code needs checking too. Any remaining references to the old member names in this project would fail to compile, so I'll search for them. The PortLocations rename to A through D appears in the other controllers. I'll confirm this file doesn't use the old port names anywhere outside these hunks.

Tests should pin down the mapping from result to behavior. Simulation must end up as NoPairingErrors. MismatchWrongOrientation should give isAttention and the orientation prompt. UniqueIdMismatch and MismatchNotUniqueCartridgeMissing should each give ePlateBarcodeIsInvalid with ErrorParsingPlateBarcode and the pairing-problem prompt. PlateExpired should give the last-use warning followed by the orientation prompt. A case should also record that ExpirationWarning and FinalUseOfCartridge are currently accepted without a prompt, so any later change there is a deliberate one.